Nothing in the battle tests checks how chapter chests behave on the level-select screen. A player who has fully starred a chapter should find its chest already claimed. A chapter one star short should offer no chest at all. This needs a test against a saved player state, so that regressions in chest display are caught.

The tests already drive the game through scripted clicks and "show" dumps. PlayWithState loads a saved state, ToTown gets to the town, and After moves forward through the screen text past an expected line. I want a state file in which the player has cleared level 32: the whole of the second chapter and two levels of the third. With that player I open the level-select building, click the first chest box, and dismiss the reward panel. The screen should then show "Chapter 2" with a star count of 6 out of 30. It should have no box for the second entry, because that chapter is one short of full stars.

For the chest I do open, the test pins down the reward line: Coin, 5000. It also pins down the claim state: the claim button label is followed by the "已领取" marker. Each check uses After in order, so the sequence is asserted and not just the presence of each line. The state file is probably new and still needs to be written so it matches these numbers. The exact chapter layout is worth a second look before I commit to the star count.